On the sale invoice form, ticking an assessee in the assessee list does not work reliably under Mono. A click on the selection box can leave the row unticked, or in the opposite state from what the user expects, so assessees are selected wrongly. Clicking the box should flip the tick exactly once on every platform.

Today the Sel checkbox column of grdAssesseList is set up through comman_cls_obj.AddGridCol with the read-only argument as False, so the grid itself may edit the cell. grdAssesseList_CellClick also toggles the tick. On Mono the grid's own edit of the tick is committed back and toggled again after that handler has already read the value. The two toggles then clash and the box ends up in the wrong state. This probably does not show up on .NET, which is why it went unnoticed.

I will make the Sel column read-only by passing True, so that only the CellClick handler changes the tick. The other option would be to drop the handler's toggle and rely on the grid's commit. That would mean handling CurrentCellDirtyStateChanged or CellValueChanged, and the timing differs between runtimes, so the handler is the one place to keep. I will add a comment explaining the choice so nobody flips the flag back.

I still need to check two things. First, that the handler really toggles the value itself and does not depend on the cell being editable. Second, whether the keyboard spacebar toggling is lost, which is likely once the column is read-only. A test should check that a single click on Sel flips the tick exactly once under Mono and under .NET.